Saving or deleting a machine section through MachineSectionModel reports failure even when the database write succeeded. This happens whenever related child rows are written or removed along with it. A new section that the context is not yet tracking is also not added at all. Save should persist new sections reliably, and Save and Delete should report success whenever the write committed.

Right now Save adds the entity to dbContext.MachineSections only when the context's entry state is already Added. Any other state relies on the caller's context already tracking the entity. A freshly created section that this context has never seen is therefore never added, and SaveChanges writes nothing for it. The success checks in Save and in the delete path both require modifiedEntities == 1. SaveChanges counts every affected row, so when child rows are loaded or saved alongside the section, the count goes above one. Save then returns null and Delete returns false, even though the work committed.

I'll widen the add condition to include this.Entity.IsNew, and change both checks to modifiedEntities > 0. Zero still means failure. I'm not trying to count only the parent row, because with cascades the exact count isn't something callers can predict. Tests should cover three cases: saving an untracked new section persists it and returns the entity, saving a section with children returns non-null, and deleting a section with loaded children returns true.